On the spouse screen, uploading the CV file and saving the photo run in background workers, but each worker reports it is finished as soon as the upload starts, not when it ends. Anything waiting for the worker to finish can act too early, and an upload failure escapes the worker. The workers should stay busy until the upload has finished, and errors should be raised inside the worker.

Both `MWorker2_DoWork` (which calls `mFile.SendFile("s")`) and `MWorker_DoWork` (which calls `mImage.SaveSmallPhoto(TypeOfID.SpouseUnique, ...)`) are `async void` event handlers. A `BackgroundWorker` cannot await them. At the first `await`, DoWork returns, the worker counts as done, and its completed event and `IsBusy` no longer match the upload that is still running. Any exception after that point is thrown on an `async void` continuation, not given back to the worker. The same fault sits in the applicant and children screens, so I am fixing those handlers the same way.

The smallest fix is to make the handlers plain `void` and block on the tasks with `GetAwaiter().GetResult()`. DoWork already runs on a worker thread, so blocking there does not freeze the UI. Unlike `.Result`, this rethrows the original exception rather than an `AggregateException`. Rewriting the workers as Task-based code would mean larger changes across every fragment. I still need to check that `SendFile` and `SaveSmallPhoto` never wait on the UI thread, or this could deadlock. The `mLockUI` early return and the `IsAdded` check after the upload keep working as before. A test should pin down that the worker stays busy until the upload task completes, and that a failed upload shows up as the worker's error.